The SalesRjRdTests billing-header count helper hand-rolls its own stored-procedure call: connection, command, adapter and table. That duplicates logic the business-rules tests already have. The test suite should use a single way to fetch stored-procedure results, so the copies do not drift apart.

Right now BillingHeaders in SalesRjRdTests builds a SqlConnection from HisConfiguration.ConnectionString. It runs spfm_History_SelectForTransDtNull_pm as a stored procedure with @md_noreg and @md_kdpmedis (the latter set to SetVar_kdpmedisFarmasi), fills a DataTable through a SqlDataAdapter, and returns the row count. BusinessRulesTests already has a Rows helper that takes a proc name and a ParamArray of SqlParameter and returns a DataTable. It opens the connection the same way and sets CommandType.StoredProcedure. The only reason I can't call it is that it is Private.

I'll make Rows Friend rather than copy it again or move it to a new shared helper class. Friend keeps it inside the test assembly and is the smallest change. BillingHeaders then becomes one call that passes the two parameters as new SqlParameter objects and takes Rows.Count. I should check that Rows fills the table the same way, so the count stays the same. The existing posting and unposting tests that rely on BillingHeaders should keep passing as they are.